The feature definitions summary row in the installation status table always reads pass, even when one or more feature rows below it report a failure. The summary should show fail whenever any feature check fails, so admins aren't misled about the install state.

The method builds a summary row for feature definitions. It then loops over `MLInstallationVars.featuresNames` and adds one row per feature to `retval`. The summary status comes from a local `isFailFoundRow`, but nothing ever sets that flag. So the `InstallFail` branch is dead and the summary always gets the pass value. Adding flag assignments inside the loop would work. Asking `IsFailExist(retval)` is simpler, though, and it derives the status from the rows already in the table rather than from a second bookkeeping variable. I'm assuming that helper checks each row's status for `InstallFail`.

One edge case needs a look: `IsFailExist` inspects the whole `retval`. If `retval` already holds rows from earlier sections when this method runs, an earlier failure would also mark this summary as fail. I'll also drop the unused `MAPILab.SharePoint.Deploy` import. A test should pin that one failing feature row flips the summary to fail, and that all-passing rows leave it at pass.